Some names in the data layer mislead the reader. The helper that turns strings into doubles is spelled `Obj2Ddl`, which looks like a typo. In `CloneToOwnDocument`, the id of the freshly saved copy sits in a variable called `originalId`, so it reads as if the copied articles point back to the source document. In the template-document update, a node list and the single element taken from it have names that differ by one letter. The behaviour is correct, but these names invite misreading and mistakes. Rename them so the code says what it does, with no change in behaviour.

In `CloneToOwnDocument` the method memberwise-clones the document, saves the clone, and then reads `copiedDokument.Id` into a local named `originalId`. That id becomes the `DokId` of every cloned `MatArt`. The logic is right, since the articles belong to the new copy. The name says the opposite, though, and someone tidying this later could "fix" it to `this.Id` and attach the clones to the source document. I'll call it `copiedId` so the name matches what it holds.

Further down, the XML update path stores `GetElementsByTagName("dokument")` in `dokumentNode` and then assigns its first entry to `documentNode`, which is declared elsewhere in the method. The two names differ only by "k" versus "c", and one is a list while the other is an element. Renaming the list to `dokumentNodes` makes the plural obvious and keeps the two apart. The `Count == 0` check stays the same: it still deletes `documentToUpdate` if present and returns an empty string. The `[0]` indexing also stays the same.

The bigger item is `Tools.Obj2Ddl`, the double-parsing helper. The name reads like a misspelling of "Dbl", next to its sibling `Obj2Int`. I'll rename it to `Obj2Dbl` in `Tools` itself and at every call site. That includes the extension-method form used as `.Obj2Ddl()` on strings, the material import, the vorlage import, the checklist `Anzahl` parsing, and both Dalvelia catalogue loaders. I'm renaming it outright rather than adding an alias and marking the old name obsolete. This is internal code, and keeping both names would just leave the confusion in place. A project-wide search should come back empty for the old name, including any uses in other modules that I still need to check. The compiler will flag any call site I miss. While in the checklist model I'll also rename its node lists after what they hold (`zeileNodes`, `karteieintragNodes`, `anlageNodes`).

None of this should change behaviour, so the tests are about equivalence. Cloning a document with articles should give a new document whose articles carry the new id, while the source's articles stay unchanged. Parsing a `dokument` response with positions of `art` 1 should still fill in `Menge`, the price fields and an optional `EK`. An empty response should still delete the stored template and return an empty string.